Several identifiers in the graphics code are misspelled. The local variable holding the entity to highlight is named with "Highlighed", and the container parameter of the style helpers (TryGetStyle, RemoveStyle, RemoveStyleAll) is spelled "contianer" in both the signatures and their XML doc comments. These typos show up in IntelliSense and generated documentation and make the code harder to search and read. Please correct the spellings without changing any behavior.

The highlight path looks up an entity through GetEntityForLeafElement and, if it is found, assigns the new color to it. The local that holds the entity is spelled entityToBeHighlighed. The three protected style helpers take a Dictionary<string, Style> named contianer. TryGetStyle calls TryGetValue on it, RemoveStyle calls Remove, and RemoveStyleAll calls Clear. Each one also has a matching param tag in its XML comment. The typo is consistent across every use, so nothing is broken functionally. It is only a readability and documentation problem.

I plan to rename the local to entityToBeHighlighted and the parameter to container. I will update the param name attributes in the doc comments at the same time so they still match the signatures and produce no documentation warnings. The local is scoped inside the try block, so renaming it affects nothing outside. The parameter rename is a little more sensitive. These methods are protected, and a caller that passes the argument by name, such as "contianer:", would stop compiling. I should search the project, including subclasses, for named-argument uses before renaming. Positional callers and overrides are unaffected. The Chinese doc text stays unchanged. No behavior changes, so no new test is needed. A successful build plus the existing tests for highlighting and style lookup or removal should confirm the rename.